The Skype DTOs for PIN policies and server settings carry no data today. PinPolicyListPDto, PinPolicyPDto and SkypeServerSettingsPDto are empty data contracts, so nothing travels between the provisioning endpoints and the agents when these types go over WCF. A caller cannot list PIN policies, read a single policy's rules, or send the Skype server configuration an agent needs. These contracts should carry the real policy rules and the server and connection settings, so that the Skype side can be driven end to end like the Active Directory, Exchange and DNS sides.

Right now each of these three classes is marked [DataContract] and has no members. With DataContractSerializer, an empty contract serializes to an empty element. The Skype operations that take or return these types therefore send nothing useful. They compile, but any policy or setting a caller sets would be lost on the wire, because there is nothing to hold it. The same gap is being filled in the Active Directory, Exchange, DNS and common DTOs: ServiceDetailDto gets host, port and credentials, and StatusPDto gets IsSucceed and Errors. The Skype contracts have to follow, or the agent round trip stays hollow for Skype.

For the PIN policy, I'll give PinPolicyPDto the fields a Skype client PIN policy actually has. These are Name and Description, MinPasswordLength, the SetMaximumLogonAttempts flag with MaximumLogonAttempts, the EnablePinExpiration flag with PINLifetime, PINHistoryCount and AllowCommonPatterns. The numeric fields are ints and the toggles are bools, so the agent gets typed values and does not parse strings. PinPolicyListPDto wraps a List<PinPolicyPDto> named Policies. That matches how the other list contracts are shaped, such as Users on ActiveDirectoryUsersListPDto and Contacts on ExchangeContactsListPDto, so consumers see one pattern.

SkypeServerSettingsPDto is larger. The agent needs every value it uses to reach and drive the server, and a cut-down set would just come back later as another contract change. It gets the identity and FQDNs (Skype, SIP, SQL with its instance name, shared roles), version and type strings, topology mode, install directories, and the PowerShell URL, port and credentials. It also gets the family of Runas_* service accounts, the XDS server, a user and password, SipListenPort, ImplicitProvisionStatus, AutoRestoreServices, ExternalServices and VersionMajor. Ports and VersionMajor are ints and AutoRestoreServices is a bool; everything else stays a string. Some names, such as the Runas_QoEAgent_*Bin entries, are unclear in meaning. I'll keep them as plain strings rather than guess at structure. Every property gets [DataMember], since in a DataContract a property without the attribute is silently skipped. One missing attribute would look like a bug only at runtime.

There are edge cases around defaults. Policies is not initialized, so a deserialized list with no element comes back null, not empty. Callers should guard for that, and unlike StatusPDto I am not adding a constructor here. Value-type members default to 0 or false when they are absent, so an unset MaximumLogonAttempts cannot be told apart from an explicit 0. The Set/Enable flags exist to disambiguate exactly that. Credentials such as Password and PowerShellPassword will travel in these contracts, so whatever transport security the hosts use still needs a look.

The endpoint code and the agent-side Skype service that consume these types probably need updating to fill and read the new members. That is worth checking across the rest of the project. A test against the in-process agent fixture should create or set a PIN policy, read it back, and check that typed fields like MinPasswordLength and EnablePinExpiration survive serialization. It should also check that Policies holds the expected entry, and that a SkypeServerSettingsPDto round-trips its ports and FQDN intact.